The shared enums carry duplicate alias members: DataType has Integer, Short, Number, DecimalNumber, String, Dropdown and ApplicationSelectionList, and MethodProductCategories has Item. Each duplicates a canonical member. Every caller should use the canonical names so the aliases can go away and each value has a single name.

In this file, the methods screen maps MethodProductCategories.Item to EntityTypeUsageCategory.Item, and a new Method defaults its ProductCategory to Item. The numeric check lists DataType.Integer and DataType.Short. These are aliases. Item equals Items, Integer equals Int, and Short equals Int16. So behaviour depends on the alias and the target having the same value. I want to delete the aliases from the enum definitions. Once they are gone, any reference here stops compiling, so I switch to Items, Int and Int16.

Because the values are identical, the switch cases and the default category do not change meaning. I considered keeping the aliases with an Obsolete attribute, but that keeps two names per value. Other projects reference Number, Dropdown, DecimalNumber and String too, and they need the same renames. A test should check that a new method still defaults to Items and maps to EntityTypeUsageCategory.Item, and that Int and Int16 still count as numeric.